When a snippet's group membership changes, the activity log call passes its field name as an opaque resource lookup, StringResources.GetString(-1183880281). Nothing at the call site says what kind of change is being logged. The group-change logging should name the field clearly and consistently everywhere it happens, so the log stays easy to read and maintain.

Today NewSnippetCommand logs the snippet itself and then, when a group is involved, calls ActivityLogger.LogChange with StringResources.GetString(-1183880281) as the field identifier. It passes the snippet's group keys and its DateModified. The same magic lookup appears in RemoveSnippetFromGroupCommand, in DeleteSidebarItemCommand and in a view model that adds snippets to a group. Nobody can tell from reading these calls that they record a groups-collection update. I'd rather refer to a named value, FieldEditActionType.UpdateGroupsCollection, than keep the numeric resource id or inline a string literal at four sites.

I need to check that a LogChange overload accepts that value. I also need to confirm it resolves to the same identifier the log reader expects, so existing entries still match. Every caller has to switch together. A test should check that adding a snippet to a group records a groups-collection entry whose value is the snippet's group keys. Alongside this I'm tidying related naming: GetString becomes GetKey on the preferences assistant item, and the bootstrapper's cache directory becomes the archive directory.